The comment above the open-line hit test in clsFigure reads as if the two-point line with coincident ends is the one hit within the pen's band, which is the opposite of what the code does. It should state plainly which lines are hit this way, so readers don't misjudge hit-testing.

For an open FLINE, the code sets onLine from gg.IsOutlineVisible(pt, pn) and then calls gg.Reset(), but only when PNum > 2 or the first two points differ by at least 0.001 in X or Y. So every open line gets the pen-band hit test except a two-point line whose ends coincide within that tolerance; that one leaves onLine untouched. The current wording says widening is skipped for the coincident case and then says "Such a line is hit within the pen's band". "Such a line" most naturally points back to the coincident line, which inverts the meaning. The word "widening" also doesn't match anything the branch visibly does; it only calls IsOutlineVisible and then gg.Reset().

I'll reword the comment so the general rule comes first: a line is hit within the pen's band and its region is left empty. The coincident two-point case then follows as the exception. I'll keep the note that Or evaluates every operand, so P must hold at least two points. That still matters because P(1) is read even when PNum > 2 is true. The condition, the 0.001 threshold and the reset stay exactly as they are. This is a comment-only change, so no test needs to change.